The build-words-from-syllables challenge (LIN_VIS_Build_Words_Syllables_1) can't be opened and run by the hub's catalogue test the way the other LIN_VIS challenges are. Its scene fixture doesn't give it the objects it reads: source and destination syllable templates with text, sound and pointer-event handling, a model container that plays audio, and a dragged-syllable label. Without these it can't be exercised headlessly. It should be added to the catalogue of challenges that open and run with no exception, so regressions in it are caught like the rest.

The scene builder reads a per-challenge spec string. Each part names a field path, optionally walking children with "/" or "..", and then lists type words. Each word is "prefab", "inactive", or a component type. The type is looked up first in the UnityEngine assembly and then in the UnityEngine.UI assembly by prefixing the namespace. After the objects are wired, helpers such as SyllableController, ProceduralImageGroup and AudioPlayer are attached beside the challenge when it reads them from its own object. For the build-words challenge I need EventTrigger on the syllable templates. EventTrigger lives in UnityEngine.EventSystems, which neither namespace prefix reaches today, so the word would not resolve.

The fix is to extend the lookup chain with a third fallback to the EventSystems namespace, using EventTrigger's assembly. This is more general than special-casing the one word, and the spec stays declarative. The entry gives srcSyllablePrefab and dstSyllablePrefab as prefabs. Both get Text and EventTrigger, and the source also gets AudioSource. modelContainer gets InteractiveElement and AudioSource, and draggedSyllable gets Text. I'm assuming the lookup order won't shadow anything: a type name found earlier in UnityEngine or UI keeps its current meaning, so existing specs shouldn't change. I should still confirm InteractiveElement resolves through whatever the non-engine branch of Add does.

A bare EventTrigger has an empty triggers list. The challenge probably indexes into those entries, or looks them up, to hook its callbacks, so empty lists would likely throw or silently do nothing. I'd rather not encode event IDs in the spec grammar for one challenge. Instead, a small block after the wiring checks for Challenge_LIN_VIS_Build_Words_Syllables_1 and seeds the triggers. The source template gets one PointerDown entry, because a syllable is picked up by touch. The destination template gets PointerEnter and PointerExit entries, so slots notice a dragged syllable arriving and leaving. The order of those entries may matter if the challenge indexes them by position, so I'll keep enter before exit and check the challenge's usage. The GetComponent<EventTrigger>() call relies on the spec having added it, so the two must stay in sync.

Finally, the hub test's catalogue list gains "LIN_VIS_Build_Words_Syllables_1". CatalogueChallengesOpenAndRunWithNoException should then pin that the challenge opens, wires its templates, and runs without throwing.